The run-end tests don't reach their results by playing. They call Game.IncreasePlayerScore and Game.LoseGame straight from the test. That skips the path a real run takes: jumping through holes to score, and an actual enemy collision to lose. A regression in scoring, collision or the lose flow could slip past them.

The record, continue, task-reward, hell-record and adaptive-stage tests should get their scores by real play. Each run should end with the player meeting an enemy. The assertions on record texts, popups, task progress and stage changes should stay as they are.

Right now the shared Lose helper in RunPlayer loops Game.IncreasePlayerScore up to the score. It then calls Game.LoseGame with LoseCause.EnemyCollide and an animate flag. The continue test in this file does the same thing by hand: it bumps the score once and calls LoseGame twice. Nothing in these tests drives the player through a hole or into a saw. They show that the screens react to a lost game, but not that a real run produces one. I want the tests to exercise the real scoring and death path.

Lose is becoming play-driven. It plays frames until Game.PlayerScore reaches the target and throws a timeout if it doesn't. Then Die turns god mode off if it is on and waits for the player to leave the base ring radius. It places a static one-sided saw just ahead on the player's wall and plays until Playing is false, and Lose then declines the continue. Lose loses its animate parameter, because the lose now happens through the game itself. So every call here that passes animate: true gets reduced to just the score.

The catch is that a scripted run through a level's enemies to score 3 or 10 is not reliable. So runs that need points start in god mode, which only a developer build offers. HellRunKeepsItsOwnRecord and AdaptiveArcadeStageRisesOnAGoodScoreUpToTheLastLevel therefore open the main screen with "DeveloperBuild" and call Start with godMode: true. The task-overlay test enters the run through its own click sequence, which includes the tutorial popup. So it clicks GameScreen.GodModeClicked itself before Lose. The first record test loses at score 1 after a plain Start, which is probably short enough to play through without god mode.

In the adaptive test, the old third iteration asked for 50 points. Playing to 50 would be slow, and the point of that case is only that the stage stays at the last level. So I reuse ABArcadeTestAdaptiveScore for both the second and third runs. I rename the loop variable to runScore so it doesn't clash with the local score.

The continue test changes the most. It plays until the score is 1 and then calls Die. After continuing, it asserts Playing, god mode and an unchanged ring and score, as before. The second death can't happen straight away because the player is in post-continue god mode. So it plays without jumping until Player.IsGodMode clears, then calls Die. Die also switches god mode off if Game.IsGodMode is set, but waiting for the natural expiry is what the test cares about. Decline now waits 2 seconds instead of 1.5 before closing the continue popup, probably because a real collision takes a little longer to bring it up than the direct LoseGame call did.

Other suites use Lose too, so they need the same developer-build treatment. ServicesTests' LostRun turns on god mode when score > 0, and TasksTests' PlayRun uses god mode and real coin collection. The tests themselves should pin down a few things. The record texts must come from an actually played score. Continuing must keep the ring and the score. The continue popup must appear again only when ContinueGameUnlimited is set. The task reward popup and 100 coins must follow a real 10-point run, and the hell record horns must show. If a scripted run can't reach its score, the test should fail with a timeout rather than hang.